The FortiWeb client can be built with a caller-supplied factory for its HTTP handler. That gives it two ways to reach the appliance when there should be one. Every read should go through the same management-certificate pinning, keyed to the connection's thumbprint and host, with nothing able to swap it. This keeps the client simple and consistent with the F5 iControl client, which gets the same tidy-up.

Today `FortiWebClient` stores a `Func<FortiWebConnection, HttpMessageHandler>` in `_manejador`. The parameterless constructor fills it with `ManagementTlsPinning.CreateHandler(conn.ManagementCertThumbprint, $"fortiweb:{conn.Host}")`, and a second public constructor accepts any factory. `LeerAsync` calls that factory for each read to build a short-lived `HttpClient` aimed at `DireccionIp.HostParaUrl(conn.Host)`. The alternate constructor is the only reason the class holds state. I'll drop the field and both constructors and build the pinned handler inline in `LeerAsync`. With no instance state left, `LeerAsync` can be static. I'll make the same change in `F5IControlClient` with its `f5:` label. Keeping a private default factory would only leave a seam nobody should use, so I'm removing it outright.

Anything that constructs the client with a custom handler, probably fakes in tests, will stop compiling, and I need to check every such caller. DI or any other use of the parameterless form is unaffected, because an implicit parameterless constructor remains. The `HttpClient` still owns and disposes the handler it is given, exactly as before. Tests should confirm that the read's error mapping is unchanged: a 404 still gives `fortiweb-api-v2-not-available`, an `errcode` still gives `fortiweb-request-rejected=N`, and any other failure still surfaces with its status. Those tests will need a different way to intercept traffic than injecting a handler.